The level message button always shows its message in the first Text found anywhere beneath it. When a window holds several Text elements, such as a title and a body, the message can land in the wrong one. A designer should be able to pick the target Text, with today's behaviour kept when nothing is picked.

Right now `messageText` is a private, unserialized field. `CollectComponent` fills it from `GetComponentInChildren<Text>()`, so it gets whichever Text comes first in the hierarchy. That works for a window with one label. Once the prefab has more than one Text, the result depends on child order and is easy to break. I'll make `messageText` a serialized field next to `messageImage` so it can be wired in the inspector. `CollectComponent` then falls back to the child lookup only when the field is null. Existing prefabs that leave it empty keep the same behaviour. I'll add a comment saying both fields are optional, because an unset `messageImage` just means no image is shown.

Walking children by name or tag could also work, but it is more fragile than an explicit reference. A test should cover two cases. If `messageText` is assigned, that exact Text gets the message even when another Text comes first among the children. If it is unassigned, the first child Text is still used.